When an SSH command is killed by a signal, the result of running it only carries the exit status, so callers cannot tell whether it was terminated (and by which signal) or merely exited non-zero. Command results should report the exit signal as well. The option naming for the output limit should also make clear that it bounds command output.

Right now the command runner in SshNetWorkspaceBackend builds an SshCommandSnapshot from command.ExitStatus, the collected stdout and the collected stderr, in that order. When the remote process dies from a signal, SSH.NET exposes that through command.ExitSignal, but we drop it, so a killed command looks like an ordinary failure or even a missing status. I want the snapshot to carry both the exit status and the exit signal. While I'm reshaping it, I'll put the output streams first and the termination details after them, which groups the two "how did it end" values together. That means the SshCommandSnapshot type needs a new member for the signal, and every construction site and consumer of the old argument order probably needs a look.

Separately, the budget is built from _options.MaximumOutputBytes, and I'm switching it to MaximumCommandOutputBytes so the name says exactly what it limits; the options class and any configuration binding or defaults must be renamed to match. A test should run a command that gets signalled and assert that the signal and the output streams land in the right fields, and another should check that the renamed limit still cuts off oversized output.